The code still refers to the old namespaces and assemblies: GalmelioMais, GalmelioDal, GalmelioServices, GalmelioProfissionalDAL and LandaRia. Those have been renamed to the Inovar equivalents, so this grading-domains pop-up and the screens around it no longer build. Update the references so the project compiles against the renamed libraries. Behaviour must stay exactly as it is today.

Right now JConfigDominios imports GalmelioMais.Core.Web, GalmelioDal.DALIDENT and LandaRia.EmbeddedResources. It creates its DominiosService from GalmelioServices.Profissional. When it deletes a domain, it checks whether the domain is in use by calling GalmelioDal.DataAcessFactorys.CriteriosV2Factory.VerificaDominioEmUso with the AppItem value from GalmelioMais.Core.Shared. The libraries now live under InovarMais, InovarDal, InovarServices and InovarAlunos, so both the Imports and the fully qualified references need the new roots. Changing only the Imports is not enough here. VerificaDominioEmUso and the DominiosService field are written out in full, and they would stay broken.

The change is a plain rename: same type names, same arguments, same AppItem.Gestao_do_Curso_EstruturaDescricritivaProf, and the same in-use warning text. An alias or a shim assembly would keep the old names alive and hide stale references, so I'm renaming directly. Other files in the project still need the same treatment. That includes CriteriosDominioV2Modulos, MenuPlanificacao and JDisciplinaProfissional, and references nested inside other names, such as EnsinoBasico.LandaRia.Currículos and Global.-prefixed calls. A search for any remaining "Galmelio" or "LandaRia" in the solution should find none. The test is a clean build. Deleting a domain that is in use should still be blocked with the same message.